A security user can be created, but there is no way to change an existing user's name, type or hidden reports, and no way to remove a user. Administrators need to edit and delete users, and have those changes saved to the Security table.

Today the user class holds strUID, UserName, UserType and Reports. Its only write inserts a new row into Security through data.ExecuteNonQuery, using positional @pN parameters. Nothing writes an edited user back or removes one, so any edit screen has nothing to call. Products are gaining the same pair of methods, and I want users to match that shape. I will add an Update that sets UserName, UserType (as CInt) and Reports on the row keyed by UID, and a Delete that removes the row by UID. Both go through the same data helper and connection string as the insert.

The parameter order matters because binding is positional. In the UPDATE, UID is @p3 and comes last, so the object array has to be ordered to match. Product's methods throw LastDataError when ExecuteNonQuery fails. The existing user insert does not check the result, and whether failures here should surface the same way still needs a look. A test should update a user, reload it, and see the new values while other users stay the same. It should also delete a user and confirm that only that row is gone.